The molar mass and buoyant molar mass derived from the velocity results (s0,20w and D0,20w) must use standard conditions: water at 20 °C, T = 293.15 K, and vbar corrected to 20 °C. Otherwise M mixes standardized coefficients with other conditions, and nothing currently checks this.

The velocity test types txtVelKs = 10 and txtVelC = 2, then checks only txtS20wFromVel against s/(1 − 0.01·2). The molar masses shown beside it, txtMfromVel and txtMbFromVel, are not checked at all. Because s0,20w and D0,20w are already corrected to water at 20 °C, the Svedberg relation has to use the same reference state: T = 293.15, the density Rho20Water, and vbar at 20 °C. If the code that fills these boxes uses the experimental temperature, the solvent density or vbar at 25 °C, the result is quietly wrong. That code still needs a look to confirm which values it actually uses.

I am adding assertions to the existing test rather than writing a new one, because it already produces s0 and d0. I read both values back from the form, so the expected results follow whatever D the form computes. The expected M is s0·RErg·293.15 / (d0·(1 − vbar20·Rho20Water)), where vbar20 = 0.73 + 0.000425·(20 − 25), which assumes the sample's vbar is 0.73 at 25 °C. Mb is s0·RErg·293.15/d0 and does not depend on vbar, so it separates a temperature error from a vbar or density error. I compare at zero decimal places because the molar masses are large numbers.